Several parts of the voice tool misbehave on failure or with unusual input. When fetching synthesized audio fails, the log message shows the wrong error code, so the real cause cannot be read. Trimming audio that is silent from start to end fails instead of producing an empty result. The download button crashes the form when the download fails. The upload button cuts off any file larger than its fixed read buffer, and when an upload fails the user sees nothing. Each of these should give a correct result or a clear message to the user.

In both audio-fetch paths the check is on errorCode[0], but the message written to textBox4 concatenates ret. That variable holds a different call's result, so the operator sees a misleading code next to "音频数据获取错误". Reporting errorCode[0], the value the condition actually tests, is the whole fix. The session end with "AudioGetError" and the return of 1 stay as they are.

In the trimming routine, out_len is computed as copy_pos_end + 2 - copy_pos_begin. The comment documents the normal case: begin 100 and end 200 give 102 bytes. When the whole buffer is silence, the end position probably lands before the begin position, and the count goes negative. A negative length passed to the file write would then throw. I considered special-casing all-silence earlier in the routine. Clamping out_len to zero is simpler and covers every path that makes it negative. The file is still created by the Append open after the earlier delete, so silent input yields an empty output file rather than an exception.

The download handler calls WebClient.DownloadFile with no catch. Any network or path failure therefore escapes the click handler. I am wrapping the using block and the success box in one try, so "文件保存在" appears only after a completed download and any failure shows "文件下载失败:" with the exception message. The upload handler reads the chosen file into a fixed 8192000-byte array with one Read, which silently truncates bigger files. Sizing the array from fRead.Length removes that limit. The code still copies only the i bytes that Read returned, so the rest of the body assembly is unchanged. Its catch only writes to the console. I am keeping that line and adding a MessageBox with "文件上传失败:", so the success box still means every step succeeded and failure is no longer silent. The robot wavlib upload elsewhere has the same fixed-buffer pattern at 80 KB and is being sized the same way.

Tests should pin down several things. A failed audio fetch should report errorCode[0]. All-silent input should give an empty output file without throwing. A failed download should show the failure message and not crash. A file larger than 8192000 bytes should upload byte-identical, and a forced upload error should surface a message box.